Across the track command classes, each child command's result is stored in a throwaway local (temp2, te, st1, mad, and similar) and then merged into the accumulating CommandModel on the next line. This is noise that makes Execute/UnExecute bodies harder to scan. Tidy these into direct merges without changing ordering, arguments, or behaviour, including the undo ordering some methods rely on.

In the animation command class, Execute runs the child commands, then runs _moveAnimationCommand.Execute() into a local temp2 and merges it with cmdResult.Combine, then loops over _lstCommand. UnExecute does the same for _moveAnimationCommand.UnExecute() before removing any track added by _addTrackCommand, which the comment says is deliberate. The two AnimationLogic helpers likewise put AddClip/DeleteClip results into a local te before stCmd.Combine. None of these locals is read again, so each pair can become a single Combine call with the call as its argument. I am keeping the calls inline rather than adding a shared "execute and combine" helper: the sites differ (some pass true as a second argument, some are Execute and some UnExecute, some call logic objects inside using blocks), so a helper would need overloads and would hide the ordering that the comments describe.

The same cleanup goes through the media, audio and effect commands so the style stays consistent. I must keep the `true` argument where it is passed, keep the null checks, and keep call order exactly, especially UnExecute sequences that are intentionally not the mirror of Execute. Evaluation order does not change because the argument is still evaluated before Combine runs. Existing undo/redo tests should pass unchanged. The result of Execute followed by UnExecute on the animation command should still match the state from before.